The device inventory client has no way to manage a device's event topics. Users need to list the event topics a device forwards, add a new topic, and remove one by its id. Today they would have to call the devices API by hand, outside the client's usual response handling.

The request builder interface today only knows how to build device requests such as the update request, which serializes a DeviceToUpdateDto into the body. Nothing builds a URI for a device's topics collection or for a single topic. The service needs three new operations: get topics, add a topic, and remove a topic. Each needs a request aimed at the right path. I'm adding two builder methods. The first is a topics-collection request. It takes an optional DeviceTopicToAddRequestDto: without one it is a bodyless request for GET, and with one it carries the serialized topic for POST. The second targets a single topic by deviceId and topicId for DELETE. I chose this over three separate builders because GET and POST share one URI.

The implementation builds the URIs through uriHelper.BuildEncodedUrl with the new DevicesApiConstants paths, so both paths must exist there. A test should check three things. GET should produce a request with no content. POST should produce the JSON of the topic dto. The remove URI should encode both ids in the right order.